The conversion that maps RPS data into the IPM/Atende.Net 2.04 RTC layout has several dead statements. Objects are constructed and immediately overwritten by a helper's return value. A constructor call's result is thrown away. One field is assigned the same value twice in a row. This noise makes the mapping harder to read and review. It should be cleaned up without changing the generated output.

In the per-RPS loop, `dest.LoteRps.ListaRps[i].IBSCBS` is first set to a fresh `tcIBSCBS_DPS` and then at once replaced by the result of `MontaIBSCBS_DPS(origDeclaracao)`. `destServico.IBSCBS` has the same pattern with `tcIBSCBS` and `MontaIBSCBS(orig, origDeclaracao)`. Both helpers build and return their own object, so the first allocation is never used. In the foreign-address branch, after `CodigoPais` is copied, a bare `new tcEndExt()` is created and its result is discarded. Inside `MontaIBSCBS_DPS`, `dest.finNFSe = tsFinNFSe.Item0` appears on two consecutive lines.

I only delete the redundant statements and keep the ones whose values actually persist. I am not going to restructure the helpers or add null checks. The point is a behaviour-neutral cleanup, and the same objects end up assigned either way. The one thing I want to confirm is whether the constructors of these generated types have side effects. That is unlikely for serialization classes, but it still needs a look. The stray `tcEndExt` construction might have been a half-finished attempt to fill an external-address element. I leave that question alone rather than guess at intent. A regression test should serialize a sample lot, covering both a domestic and a foreign service address. The XML should be byte-identical before and after, and `finNFSe` should still come out as `Item0`.